Some comments in the exploration-slot GUI refer to "Manager", but no such member does what those comments describe. The comments about the selection index and the handler ordering in OnEnable and SelectSlot should name the property they actually mean, so readers aren't misled.

In OnEnable, selectedSlotIndex is set to -1, and the comment says that "Manager" then returns null so that Refresh picks slot 0. In SelectSlot, the comment says the handler is removed before the index changes "because Manager reads the index". The code right below that comment reads SelectedExploration, a Crop derived from the index. So the comments point at a stale or wrong name. The property whose behaviour depends on the index is SelectedExploration, and it is also the one captured into currentExploration before anything changes. The same misnaming appears elsewhere, for example a comment about NotSavedToday in the archive dialog. Fixing the comments across files is the sensible scope.

The fix is to rename the reference in both comments to SelectedExploration. Behaviour is unchanged, so there is nothing for a test to pin down. A search for other comments that mention "Manager" in the same sense is still worth doing.